The player spawn point component has an odd numbered name, `PlayerSpawnPoint_627`. Scripts that freeze and unfreeze the player and load a new player prefab refer to it by that name. It should go by the plain name `PlayerSpawnPoint`, the same as the scene object already found by that name, so the code is consistent and readable.

PlayersFight freezes both fighters in Start: it disables the `EnemyAI` on `Opponentspawnpoint.Opponent` and the `PlayerMovement` on the player held by the spawn point's static `instance`. Its coroutine then waits 25 seconds and re-enables both. The player lookup goes through `PlayerSpawnPoint_627.instance`. It is unclear why the type carries that numeric suffix. The scene object is already called "PlayerSpawnPoint", which is the string that enemyDisableAccess passes to `GameObject.Find`.

I am renaming the class itself to `PlayerSpawnPoint` and updating every reference. Adding an alias or a wrapper would leave two names for one thing. This file needs both `instance` accesses changed, and enemyDisableAccess needs its `GetComponent<...>` changed before it calls `loadNewPlayer`. The class file, and probably its file name, must change too, because Unity needs a MonoBehaviour's file name to match its class. The component references in the scene and prefabs still need a look after the rename. A test should pin down that the player's movement is off at start, comes back on after the delay, and that loading a new player through the spawn point still works.